Three things on the phone window do nothing today. "Reconnect" in the option menu has no effect. The PASTE key does not dial the number on the clipboard. The "AutoRecording" setting is ignored, so calls are never recorded on their own. Reconnect should bring the phone back idle with the engine running. PASTE should dial the clipboard's digits, adjusted by the dial-paste settings when that option is on and dialled as they are when it is off. With automatic recording on, each call should be recorded from start to end. The restricted licence should keep paste and recording unavailable.

Events_OptionClick handles the settings entry first. After that, any sender is routed to EventsCommon_BlockedClick whenever bit 0x00008000 of mFeatureBits is set, and only then come the recording keys. Reconnect falls through because its menu item has no Click handler, and the handler has no branch for it anyway. PASTE has no branch at all. I wire mContext_Reconnect.Click to the same handler and check it before the restricted-licence branch, because reconnecting is not a restricted feature. It simply calls RestartApp. The paste branch goes after the restricted check and before userRecord. It feeds each character from mPasteDial.GetNumber(Clipboard.GetText()) through SendKey, the same path as a pressed key. mPasteDial has to be constructed along with the recorder.

For automatic recording, ReadSettings loads the other window settings but not AutoRecording. I compute mAutoRecDisabled there from AutoRecording == 1 and the restricted-licence bit, so the setting is picked up whenever settings are re-read. The natural signal for call start and end is StateLed for a line. It already reacts to the engine releasing the line by putting phoneHook back on hook. A lit lamp means a call is in progress, and an unlit one means it has ended.

StateLed can be called repeatedly with the same state, so I keep mIsCallInProgress and act only when the lit/unlit state changes. Recording starts when the lamp lights. It stops when the lamp goes off, but only if CRecorder_GetRecordingState reports 1, so a recording the user has already stopped by hand is not stopped again. mIsCallInProgress is updated even when automatic recording is off, so turning the option on mid-call does not start a recording when StateLed next reports the lamp still lit. Calling into the recorder pointer means StateLed has to become unsafe.

Tests should cover several things. With AutoRecording=1, going off hook should light userRecord red and produce a growing file, and going on hook should turn the LED off. The WAV data length at offset 40 should then equal the file length minus 44, which shows the file was closed. Paste with a leading-number table should dial the modified number, and with DialPasteAutoDial=0 the raw digits. Reconnect should return the window idle with the engine running.